The hex color parser in CraftyVoxelEngine stores the parsed value in a local named `num`, which says nothing about what it holds. Give it a name that shows it is the packed color, so the channel extraction reads clearly and is easier to maintain.

The method uppercases the hex string and parses it with `int.Parse` using `NumberStyles.HexNumber` into `num`. For a six-character string it shifts out r, g and b. For eight characters it shifts out r, g, b and a. The comment already notes that eight digits above 7FFFFFFF parse as a negative int, and that the `& 0xFF` masks still recover each byte. The problem is only the name: `num` hides that the integer holds packed channel bytes. Similar vague locals in other files (`num` for a depth counter, `flag` for the OpenGL color match) are getting the same treatment, so I rename this one to `packed` to match.

This is a pure rename. The parse call, the shifts, the masks and the length checks all stay as they are. Lengths other than six or eight still leave `result` untouched by either branch. There are no callers to update because the name is local. An existing test, if there is one, should still pin down three cases: a six-digit value, an eight-digit value with the high bit set (for example "FF000080"), and a lowercase input.